The rule-matching part of CollisionAvoidanceSystem is harder to read than it should be. The loop over a social law's rules calls each rule `pass`, which reads like a verb or a flag rather than the rule being checked. On a match, the code also stores values in one-use temporaries just to pass them along. I want this block tidied so that the names say what they hold and the flow is easy to follow. Behaviour must stay exactly the same: the same matches, orders, log lines and recorded statistics.

For each social law, the method walks `socialLaw.rules` with a loop variable called `pass`. It switches on `pass.state` and checks `area[pass.position]` against Agent, Obstacle, NotAgent or Passable, folding each result into `match`. When `match` holds, it copies `socialLaw.getOrder()` into a local `order` and switches on that. After the order switch it computes `ruleNumber = socialRuleNumber + 1` only for the `Debug.Log` format. The very next statement, which adds a `SocialLawStat`, writes `socialRuleNumber + 1` inline anyway. The name `pass` is the main problem, because next to `PassableTileNode` and the Passable state it reads like "passable" or "passed". The two temporaries add nothing.

I'll rename the loop variable to `rule` everywhere it is used inside the loop. I'll switch directly on `socialLaw.getOrder()`, which still calls it once, just as before. I'll also put `socialRuleNumber + 1:00` straight into the interpolation hole. The text before the colon is the expression and the part after it is the format, so the log text stays the same. Keeping `ruleNumber` and reusing it in the stat call would also remove the duplication. I prefer the inline form, because both uses then read the same way and no extra local is needed. Before dropping `order`, I have to check that nothing in the order cases between the switch and the log still refers to it. I also need to check that the default branch does not refer to `pass`. Otherwise the build breaks.

This is purely a naming and inlining change, so the matching logic and the order handling keep their current behaviour. A test should confirm that nothing observable has changed. For a fixed set of neighbourhoods, it should check that the same laws match and that `nextEdge` gets the same values. It should also check that the "SL T… A… N… P[…]" log line keeps its zero-padded rule number, and that the same `SocialLawStat` entries are recorded.